Each UI test class in the test project carries its own private reflection helpers: one to read a form's non-public control field, and one to invoke a private click handler. The copies have already drifted. One version accepts extra arguments and returns a value, the other only fires a handler. Every new test class ends up pasting them again. I want a single shared way to reach a form's private controls and trigger its button handlers from any test, so the tests read the same and a fix lands in one place. Test behaviour itself should not change.

Right now the start-up tests define a private static `Field<T>` and `Call`, both built on `GetType()` with `BindingFlags.Instance | BindingFlags.NonPublic`. `Field<T>` casts the field value. `Call` invokes the named method with `null` and `EventArgs.Empty`, the usual `(sender, e)` pair of a WinForms handler. The recording tests have their own pair. Their `Field<T>` is the same, but their `Call` takes `params object[] args`, returns the result, and falls back to `null, EventArgs.Empty` only when no arguments are given. So two helpers share a name but not a signature, and a third test class would probably add a third variant.

The root need is shared test plumbing that currently lives in each class. `TestEnv` already acts as the common harness: `ShowMain`, `AnswerMessageBoxes`, `AnswerDialog`, `UseAdbStub`, `Adb` and `WaitFor` all sit there. The reflection helpers belong next to them. I'll put a `Field<T>` on `TestEnv` with the existing semantics. For invoking handlers I'll add a method named `Click`, not a general `Call`. Every call site in these files fires a `*_Click` handler such as `btnOk_Click`, `btnRecord_Click` or `btnScreenShot_Click`, and the name says what the test is doing. I also considered keeping the `params` form from the recording tests. I still need to check whether anything in that file passes real arguments through `Call`. If something does, it should get its own explicit helper rather than overloading the click path.

The new helpers keep the lookup the way it is now: `GetType()` on the runtime instance, instance and non-public. That means a field declared private on a base class would not be found. This is no change, since the forms and user controls involved (`frmSysSet`, `frmMain`, `ValnotixRecord`, `frmRecordSet`, `frmImageNote`, `frmBinaryFileView`) are probably the types that declare these designer fields. A misspelled name still surfaces as a `NullReferenceException` from the null `FieldInfo` or `MethodInfo`. I'm tempted to throw a clearer message naming the missing member, which would be an improvement rather than a behaviour change for passing tests. An exception inside a handler still arrives wrapped in `TargetInvocationException`. I'll keep that so assertions that catch it, if any exist, don't shift.

The call sites need mechanical updates. In this file, every `Field<...>` becomes `TestEnv.Field<...>` and every `Call(form, "btnOk_Click")` becomes `TestEnv.Click(form, "btnOk_Click")`. After that, the `System.Reflection` using is no longer needed here or in the recording test file. The same replacement runs through the recording tests, including inside the `AnswerDialog` callbacks for `frmRecordSet` and `frmImageNote`. I should also search the rest of the test project for other local copies of these helpers and move them over in the same pass.

I'm deliberately not changing what the tests assert. The settings round-trip still checks that `proxypass` never appears in `data.config` and that reopening `frmSysSet` restores `cbNetProxy`, `tbNetUName` and `tbFileAppPath`. The empty-address test still expects "地址不能为空" and no config file. The main-window test still watches `lblDevice` go from "Xiaomi MI 3W" to empty after the unplug.

For verification, the existing tests are the pin. Since they all now go through the shared helpers, passing them shows that `TestEnv.Field` resolves private controls and `TestEnv.Click` actually runs the handlers. The empty-address case is a good check that the click path runs the real validation.